Closing a page by name sometimes closes the wrong one. If a lower page's name is a suffix of the name passed in, as "HistoryPage" is of "Game14HistoryPage", the lower page closes and the intended page stays open. Pages should match only by full name or by the final part of a resource path.

PopPage and ClosePage scan the page stack from the bottom. They take the first page whose name equals preName, or whose name preName ends with. Because the suffix check is a raw EndsWith, popping the history page variant named by UIPageManager.HistoryPage also matches a plain "HistoryPage" lower in the stack. Since the scan starts at the bottom, that lower page is removed and the intended one stays. The suffix rule exists so that resource paths like "Prefabs/UI/TipsPage" close a page named "TipsPage". I'll keep that and require the suffix to begin at a path separator by testing EndsWith("/" + name). I'm not dropping suffix matching altogether, because callers pass paths such as TipsPagePath. Both methods share the rule, so both change, and their doc comments need updating.

The test should open HistoryPagePath, load HistoryPage with "Game42", then pop HistoryPage. The lower "HistoryPage" must remain and "Game14HistoryPage" must be gone. The existing TipsPagePath pop must still remove "TipsPageVertical".